The validation methods for the judgment-condition grids are hard to read. The DCR selection check and the judgment-condition check call their loop variable `dataGridViewRow` and their map just `dictionary`, so long cell-access lines bury the logic. The name also hides what the map holds: values per parameter type in one place, a count per type in another. Sibling validation code already calls its loop variable `row`. I want these methods to use short names that say what each variable holds, consistent across the validation code. What the dialogs accept, reject and show must stay exactly the same.

This is a naming cleanup, not a fix. The DCR validation method walks `dataGridViewDcrJudgCndSelect.Rows`. For each row whose `ColType` cell is non-null, it rejects null `ColDcrMin`/`ColDcrMax` cells, and then whitespace-only ones, with `JudgMessage2`. It parses both with `double.Parse` and rejects `dcrMin >= dcrMax` with `JudgMessage3`. It sets `anyChecked` when `ColCheck` converts to true. The judgment-condition method walks `dataGridViewJudgCnd.Rows`. For each named parameter it builds a four-element string array, with null cells turned into "", and adds it under the parsed `BTSJudgOKNG.type`. It then sets `anyVoltageKey`, `anyTempKey`, `allVoltageKeys` and `allTempKeys` from which keys are present. All of that logic stays as it is.

The trouble is readability. `dataGridViewRow` appears several times on almost every line, which pushes the conditions far to the right and makes the `ContainsKey` chains and the ternaries tiring to scan. `dictionary` names the container type and nothing else. In the judgment method it maps each parameter type to that row's four value strings, so `valuesByType` says exactly that. For the loop variable I'll use `row`, which the sibling methods in the other validation file already use. The same ambiguity exists there: the `dictionary` in `dataGridViewJudgXJTN_Judg` and `dataGridViewJudg_Judg` maps each type to a counter. Giving those the same name as a map of value arrays would blur the two, so they become `typeCounts`. The comment there that says "presence in the dictionary" must change to refer to `typeCounts`.

I considered going further, for example pulling the repeated null-to-empty ternaries into a helper, or folding the grouped `ContainsKey` checks into set lookups. That would change the code's structure, and I want this to be a mechanical rename that a reviewer can confirm by eye. Keeping each expression the same, with only the identifier swapped, makes the change trivially checkable. Those refactors can come separately if they're still wanted.

Edge cases are about scope, not data. The loop variables are scoped to their `foreach`, and each map is a local. So renaming cannot collide with fields such as `ColParam`, `ColValue1` through `ColValue4`, `ColDcrMin` or `ColCheck`, provided no field or local in the same method is already called `row`. I need to check each method for an existing `row` before applying the rename. Every use site must also change at once: the four value reads, the `Add` call, and all twelve `ContainsKey` calls in the judgment method. A missed one would not compile, so the compiler catches the worst mistakes. The existing comments about the "stored values" and about `Dictionary.Add` still read correctly, because they describe behaviour rather than the variable name.

Nothing outside these methods should need to change, since none of the renamed names is public. Still, I should search the project for any reflection- or string-based reference to these locals, which is unlikely, and for other validation methods that still use `dataGridViewRow` or a bare `dictionary`, so the naming ends up consistent.

A test should pin down that behaviour is identical. The DCR check still rejects null and whitespace-only bounds with `JudgMessage2`, and rejects equal or inverted bounds with `JudgMessage3`. A checked row still sets `anyChecked`. In the judgment method, the any/all voltage and temperature flags still come out the same for grids containing some, all, or none of the relevant parameter types, and the stored arrays still have four entries with "" for empty cells.